Closing a window that only displays a saved or legacy test file currently sends a release and an abort to the tester on that window's channel. If a real test is running on that channel, closing a viewer stops it. Closing a file viewer should leave the tester alone, so a running test finishes and keeps its channel.

When a DisplayForm closes, it removes the driver error handler and then always calls driver.DoReleaseChannel(m_TestChannel) followed by driver.DoAbort(m_TestChannel). The window only calls DoCaptureChannel on the new-test path, where it also sets m_advisedTimer. A window opened on a saved file never captures anything, but its m_TestChannel probably still points at a real channel. So closing it releases and aborts whatever test another window is running there. I'll record the capture in a separate boolean, set right after DoCaptureChannel, and release and abort only when it is set. I won't use m_advisedTimer as the condition. It means "the seconds timer is advised", which is a different fact, and tying the two together would break silently if either one changes later.

A test should start a real test in a new-test window and wait until samples are being drawn. It should then open a saved file in a second window and close it. After that it should check that the channel is still captured and that the running test reaches "Test finished" and writes its file.